Database Backup and Restore cannot be tested end to end today, because both show modal dialogs (frmDumpDatabase, frmRestoreDatabase) that need a user to fill them in and press OK. A test should be able to fill those dialogs and confirm them the way a user would, so the whole flow runs unattended against a real PostgreSQL server.

The test helper class already has OnUI, which runs a job with a SynchronizationContext set, but nothing can drive a modal form from there. ShowDialog blocks the calling code, so the test cannot reach the form after it opens. I'll start a WinForms Timer before the job runs. Its Tick runs inside the dialog's message loop, so it fires while the dialog is open. On each tick it looks in Application.OpenForms for a visible form of type T. Once it finds one, it disposes itself so it answers only that one dialog, calls the fill callback, and sets DialogResult to OK, which closes the dialog. This works better than a second thread because every control access stays on the UI thread.

For the fill callback I also want a small Ctl<T> lookup. It calls Controls.Find with a recursive search and then Single(), so if a name is missing or appears twice the test fails loudly and does not silently pick the wrong control. Both of these need System.Linq. The Backup/Restore test will use them to check ckTM and ckTrm and to set ucFile. It should then confirm that BackupCompleted and RestoreCompleted are the messages shown, and that the restored data matches the backup.